Several test classes each build their own copies of the same lobby scene pieces. LobbyTests, ProfileSettingsTests and SocialTests all have their own helpers for the settings menu, the message box forms, the lobby camera and the finished-tutorial state. The copies have already drifted; for example, the message box builders put closeClicker under different parents. Each piece should be built one way and shared by every test that needs it, so the scene the tests set up stays consistent and a fix to it lands everywhere at once.

In LobbyTests a private SettingsPanel helper makes a SettingsForm with a SettingsFormController, a Content child and a ButtonsPanel under it. Its only stated purpose is that FormManager asks the menu every frame whether it is moving. One test also sets up the player and camera inline. It sets TutorialManager to TutorialState.Complete, creates a "Camera" object with CameraBehaviour, assigns CameraBehaviour.Instance and calls MoveTo(CameraPositions.Island). ProfileSettingsTests and SocialTests do the same kinds of setup through their own private helpers. GameSession already holds the shared Node builder, so it is the natural home for these pieces. I'll add SettingsMenu, LobbyCamera, CompleteFirstTutorial and MessageBoxForm there, along with a few small readers.

SettingsMenu returns the Content transform. That lets ProfileSettingsTests hang its AvatarRoot and ProfileClicker under it, while LobbyTests ignores the return value. LobbyCamera only creates and registers the camera and leaves the position to the caller. That way this test can move to Island and others can move to None. I'm not folding everything into one big "lobby scene" builder, because the tests need different subsets of these pieces. LobbyTests' own MessageBox helper stays for now. It builds a slightly different tree than MessageBoxForm, so merging the two needs a separate look to confirm nothing depends on that difference.

The tests themselves should behave exactly as before. The settings tree keeps the same names, and the camera still ends at Island after the tutorial is complete. The Halloween message box test should still pass, with the large box hiding and showing the island's panels. The ProfileSettingsTests and SocialTests call sites switch to the GameSession versions as part of the same change.